The NORRIDOR platform plugin's login still reports results with error codes the host no longer uses (NoError, Unknown, UserNameOrPasswordError, ConnectServerFailed and the like), while the rest of the plugin is moving to the host's current ErrorCodes. The login should report outcomes in the host's terms so the client shows the right message. Those outcomes are: not initialised, disconnected, account missing, wrong password, user limit reached, server version mismatch, account expired, a general login failure, success, or an exception. Today some of these come out misleading. For example, an uninitialised plugin reports a resource shortage.

The login task first checks `_inited` and, if the plugin was never set up, returns NoEnoughResource. That is simply the wrong reason. It then registers the login callback, logs in through the SDK and switches over the LoginErrorCode it gets back. Each case returns one of the old codes: ConnectServerFailed, Interrupt, UserNameOrPasswordError, ServerNumberUpToMaximum, InterfaceVersionIncompatible, UserExpired, and Unknown for anything else. It ends with NoError on success and InitialFailed when an exception is caught. The sibling MediaService is already being moved to Success, Failed and Exp, and the DataService's interface login now wraps this result in a tuple. So this method is probably the remaining place that speaks the old vocabulary and needs to be brought in line.

I translate each SDK code to the host code that best describes it, rather than asking for aliases in the host enum. The enum belongs to the host, and an explicit mapping here keeps the meaning visible. The not-initialised check becomes UnInit. GPS_LOGIN_FAILED, DISCNT, SERVER_EMPTY, PRIVILEGE_CHANGE and SVR_CONFIG_CHANGE all become Disconnect. That loses the old split between "could not connect" and "interrupted", but the caller only needs to know the session is not there. NAME_ERR, USR_CHANGE and USR_DEL become AccountNotExists, which is more precise than the old combined name-or-password code. PWD_ERR keeps PasswordError. FULL_ERR becomes UserCountLimit, VER_ERR becomes ServerVerError and EXPIRED becomes AccountExpired. The default becomes LogInFaild; the odd spelling is the enum member's, so I use it as it is. NoError becomes Success, and the catch block returns Exp, matching MediaService.

The success path still stores the user name and password and logs the end marker; only the returned value changes. Other members of DataService that still return old codes still need a look. So does any caller that compared against the old names, for instance code that reacted to UserNameOrPasswordError or NoError.

A test should drive each LoginErrorCode through the switch and pin the code it maps to. It should check that calling login before initialisation yields UnInit without touching the SDK, and that a normal login yields Success. It should also confirm that an SDK exception comes back as Exp rather than escaping the task.